The generated-style resource accessor classes across the sample projects contain pointless temporaries and redundant casts that make them noisy and inconsistent. Tidy the Drawing resources class so that ResourceManager and GetFont read plainly, with unchanged behaviour, matching the other samples.

Right now the ResourceManager getter in Drawing.Drawing lazily creates the manager, then copies it into a local `_manager_` only to return that local. GetFont does the same thing with a local `f` holding the casted result of ResourceUtility.GetObject. Neither temporary adds anything. They only make the class harder to read and unlike the other sample projects I'm cleaning up in the same pass: ReactionGame, TrafficLights and Tunes.

I'll return `manager` directly and return the cast expression directly. Semantics stay the same. The lazy initialisation and its null check are untouched, and the cast to Microsoft.SPOT.Font still throws if the resource isn't a font. The lazy creation isn't guarded for concurrent first access, but that's also true today and this change doesn't alter it. I'm not adding a test for a behaviour-preserving refactor. At most I'd check that building the sample and loading a font resource still works.